Acceleration absorbers do nothing during the simulation step today. Nothing turns their delayed g commands into an actual absorbed load. Nothing charges their power to the vehicle's batteries. Nothing reports vehicle-wide totals such as capacity, deliverable g, commanded g, power and the number of active modules. Each step, every absorber should follow its delayed command within its g limit and its power ceiling, and draw what it uses from the batteries. A vehicle with no charge, or a disabled module, should absorb nothing. The summed figures should be there for the flight computer and the UI to read.

The class already has the pieces a step needs. There is the delay queue logic with TickDelayQueue, the per-module limits GLoadLimit, BasePower, PowerPerGLoad, PowerPerTonne and MaxPower, a PowerManager that can tell whether batteries hold a resource, and a global state struct. What is missing is the entry point the vehicle's module update calls each step. Without it, the state's LastRawG never turns into a commanded absorption. The global totals stay at whatever they held before, and batteries are never drained. I will add a static UpdateModules that takes the ModuleUpdateContext and walks every absorber.

If the vehicle has no absorber updater, I return at once. Batteries may be missing, so I fall back to an empty span, and ResourceAvailable then reports no power. I reset the global totals at the top of each step instead of keeping running values. A module that goes inactive should drop out at once rather than linger. TotalCapacityG counts every module whether or not it is active, since it is the installed capacity. The deliverable, commanded, power and count totals only include active modules.

For each module, Active means enabled and powered. I only tick the delay queue when the module is enabled. A disabled module keeps its queue frozen instead of consuming entries it will never act on. The target is the queue output clamped to GLoadLimit. The power model is BasePower plus g times wattsPerG, where wattsPerG is PowerPerGLoad plus PowerPerTonne scaled by vehicle mass in tonnes. TotalMass times 0.001 gives tonnes, assuming mass is in kilograms, which I should confirm. Solving that model against MaxPower gives a power-capped g. A non-positive MaxPower means uncapped. A zero wattsPerG would divide by zero, so I treat it as unbounded. A base power above the cap clamps to zero rather than going negative. PowerLimited flags the case where the power cap is below the module's g limit, which is what the UI wants to warn about.

Energy comes out of the batteries in order, as watts times DeltaTime. I take from each battery until the demand is met or the batteries run dry. A shortfall is simply not drawn. That state is then caught next step through ResourceAvailable. Splitting the draw proportionally across batteries would be fairer, but draining in order is simpler and good enough for now.

The deliverable figure feeds the flight computer's throttle cap. A raw value would jump whenever power flickers on and off, so I smooth _effectiveDeliverableG with an exponential filter on EffectiveDeliverableTauSeconds. A negative value means the filter has not started, and I seed it directly. Infinity can't be blended, so if either the new or the old value is infinite I snap to the new one. Otherwise an unlimited module would poison the average. I keep smoothing the value even while a module is inactive, so it decays toward zero rather than resetting.

Tests should cover these points. A disabled module gets zero target and leaves its queue untouched. With no batteries, the commanded g and watts are zero. Watts match BasePower plus g times wattsPerG, and battery charge drops by that value times the step length, draining the first battery before the second. A MaxPower cap limits the commanded g and sets PowerLimited. A zero MaxPower is uncapped. The global totals add up across a symmetric pair. Deliverable g moves gradually toward a new level but snaps when it is unlimited.